The finance voucher sequence setup cannot change a sequence once vouchers have been numbered from it. Its start, end, prefix, suffix and uninterrupted flag are locked in that case, and the normal save path does not touch them. Users need a way to correct these values for a sequence already in use, through the database's own update logic. The client setup screen should be able to ask the server for this directly, without going through a normal entity save.

Right now the finance setup service handles FinSeq rows only through the change set. There are insert, update and delete operations built on Attach and DeleteOnSubmit against the data context's FinSeqs table. Once a sequence is in use, its start, end, prefix, suffix and uninterrupted values are locked, and editing them as ordinary entity fields is not the right route. The database has a procedure for this, dbo.FinVouchSeqUpdateValues, which takes FinSeqId, SeqStart, SeqEnd, PreFix, Suffix and Uninterrupted, but nothing on the server calls it.

I'll map the procedure on the data context the same way other procedure mappings in this codebase are done: a Function attribute and typed Parameter attributes, with PreFix and Suffix as NVarChar(10), Uninterrupted as Bit, and the rest as Int. It passes through ExecuteMethodCall and returns the integer return value. Then I'll expose an [Invoke] method on the domain service with non-nullable arguments that simply forwards to it. An Invoke runs immediately, outside SubmitChanges, which fits a procedure that does its own writing. Pushing these fields through UpdateFinSeq would mix the locked values into the change set, and the procedure is presumably the place that owns any rules about a sequence that is already used.

The return value is discarded, so any failure only surfaces as a database exception. The client setup page will probably need wiring to call this invoke when a locked sequence is edited, and that still needs a look. A test should confirm that calling the invoke on an in-use sequence stores the new start, end, prefix, suffix and flag, and that each argument reaches the matching procedure parameter.